The options form builds three grids of checkboxes for en-route navigation items, FDC NOTAMs and optional products. In each loop the local that holds an item's current checked state is called `val`. The name tells a reader nothing about what the boolean means, and it sits beside a `var _` discard, which makes the loops harder to scan. Give these locals names that say what they hold, as part of a wider naming cleanup in the forms code. Behaviour, layout and the click handlers must stay exactly as they are.

Each of the three loops in this form works out a row Y with `_RowY` and a column X with `_ColumnX`. It then reads whether the item's flag is set: `CurrentOpts.EnrouteNav.HasFlag(item)`, `CurrentOpts.FDCNotams.HasFlag(item)` or `CurrentOpts.OptionalProducts.HasFlag(item)`. That boolean goes into a local called `val`, which is passed as the initial checked state to `_AddCheckbox`. `val` could be any value at all, but it is in fact the checkbox's starting state. So I'll rename it `isChecked` in all three places. The name reads as a boolean and matches the role the value plays in the `_AddCheckbox` call.

I thought about inlining the `HasFlag` call straight into the `_AddCheckbox` argument list. That would remove the local altogether. But those calls are already long, with a label, position, width and a lambda, and a named local keeps the call readable. Renaming is also the smallest change. Each `val` is declared inside its own loop body, so the three `isChecked` locals don't collide with each other. I still need to make sure no other local named `isChecked` is in scope in the enclosing method. The `var _` discard and the lambdas passing `item` to `EnRouteNav_Clicked`, `FDCNOTAM_Clicked` and `OptionalProduct_Clicked` stay untouched.

The same kind of cleanup happens in another form, where the course label's `str2` becomes `courseText`, and in other files too. This is a pure rename with no change in behaviour, so no new test is needed. If anything should be checked, it is that each checkbox still starts checked exactly when the matching flag is set in `CurrentOpts`, and that clicking still reaches the right handler with the right item. A build and a quick look at the form should be enough.